The skirmish end-to-end test only plays the default intro setup, so full mode is never exercised. It also never checks what happens after a game is quit. Extend it to start a full-mode skirmish and check that mode's fleet, the AI's deployment rows and the number of hidden enemy ships. Then quit through the pause menu and confirm two things. The skirmish menu should reopen with full mode still selected, and the previous deployment should be restorable in one step, putting the command ship back and leaving nothing unplaced. Players rely on both to replay quickly.

The test seeds the random state, opens the skirmish menu and starts a game with the default settings. It asserts intro mode and the slot line "1 MI x2 2 NE x1 3 CS x1 4 LF x6". It then places ships, including the command ship from slot 3, and starts play. It checks that every AI entity sits on rows 1 to 2 and that the board shows 19 hidden "??" markers plus the one in the legend. Finally it makes a move and checks the turn history and the chat box. It ends once that first turn is done, so it never leaves the game.

I want full mode covered by the same flow, so I switch the full toggle on before pressing start. The numbers then follow from the full fleet. The slots become MI x3, NE x1, CS x1 and LF x10. The AI's entities may sit on rows 0 to 2. There are 29 hidden markers plus the legend's one. I am extending this test rather than writing a second one because the whole start, place and play sequence is already here. Duplicating it would only add upkeep.

The larger part is what comes after. I quit through the game menu button and the pause window's quit button. The show output should then list the skirmish full toggle as on, which proves the menu opens on the last mode rather than the default. I start again and press the button that reuses the last selection. The command ship should then be back at (5,7), presumably where the first game placed it. The board should report no unplaced selection entities for me, so every ship, the fighters included, is restored and not just the command ship.

The exact counts and coordinates depend on the fixed seed and on this placement sequence, so they need checking against a real run before I rely on them. Detailed rules such as movement near black holes belong to the separate rules tests on small custom boards. This test stays at the level of menus, modes and deployment.